The product selector view and the AI study window still refer to the AI mode value and system-setting keys by names that no longer line up with how the settings are now organised. The two views read separate keys for what is physically the same product camera and scan rectangle, so configuring the camera in one place may not take effect in the other. Both views should use the current names and read one shared set of settings for camera device, resolution, scan rectangle, trigger weight and stable-scan flag. Scanning behaviour and defaults should stay exactly as they are.

Today the selector view only starts the camera when `GlobalProperty.AIScanEnumType` is not `AISettingsEnum.NOAISetting`. `WeightChangeAIScan` uses the same check before it enters the scan path. Inside that path it reads the trigger weight from `SystemSettingKey.AIProductScanWeight` with a default of "10" and compares the weight against it divided by 1000. It reads the stable-only flag from `AiproductScanStable`. `CameraInit` reads the device and resolution from `AIProductCameraDeviceName` and `AIProductCameraResolution`, and the scan rectangle from the four `AIProductCameraScan*` keys. The AI study window reads what is meant to be the same camera through a parallel `AIRecognition*` family of keys.

The problem is naming and duplication. The "no AI" enum member and these keys use an older vocabulary that no longer matches the settings model. Two families of keys for one camera also invite drift. A user who sets up the scan area in the study window can find that the selector still crops with different numbers. I want both views to read the same camera keys (`ProductCamera`, `ProductCameraResolution`, `AiRectX/Y/Width/Height`) and the renamed weight and stable keys. The enum check should become `AISettingsEnum.Close`.

I could leave the old identifiers in place as aliases, or keep a separate recognition key family for the study window. Aliases would keep two names meaning one thing, and separate families are the very divergence I am removing. So I am switching every reference over directly rather than bridging. Before doing that I still need to check how `SystemSettingKey` values map to stored setting names. If the stored strings change, values that users already configured would silently fall back to the defaults. That probably needs a migration or a look at the repository layer; it should not be assumed fine.

Behaviour inside these methods must not move. The defaults stay "10" for weight, "20" for X and Y and "100" for width and height. Negative X and Y are still clamped to 0. Width and height are still capped at the camera resolution unless that resolution is 0. A missing device name or resolution still skips starting the camera. An unparsable weight setting still leaves the threshold at 0, so every reading counts as above it. With the stable setting on, unstable readings still return false without latching. I am changing names only, not comparisons.

The same renaming runs through neighbouring code, and it has to land together or the project will not build. In the other selector view, the hotkeys move from `MenuItem0`–`MenuItem9` to `Product1`–`Product10` and `PrePage` becomes `PreviousPage`. The `FunctionEntry` default moves from `None` to `Default`. In the study window, `StartMode` moves from `Normal` to `Standard`, and the logger is called as `LoggerFactory` without the `Log.` prefix. Any other readers of the old key or enum names elsewhere in the project also need updating.

Tests should pin down a few things. With AI mode `Close`, the camera is not initialised and the weight handler does not enter the scan path. With the weight setting at "10", a reading of 0.25 triggers a scan and a reading below 0.01 does not. With the stable flag "1", an unstable reading returns false and a later stable reading can still trigger. Both views should end up with the same device, resolution and clamped scan rectangle when given one set of settings.